Skill slots are refreshed through several overloads in HelperSkillSlot, and they don't all behave alike. A slot that was hidden earlier stays hidden after it is refreshed with a skill. One overload also leaves stale slots beyond the monster's skill count showing old text. Every filled slot should become visible, and every unused slot should be cleared and hidden, so the skill panel matches the current monster.

In the first two overloads, a slot found in `container` gets its contents set from `data.skill`, but nothing turns it visible again. The second overload then has a loop that clears and hides the slots left out of its shown set. So once a slot has been hidden, later refreshes never bring it back. The third overload, the monster one that fills `vanishSlot`, is worse off. Its own comment says it never hides the remaining slots, and it never reads `vanishSlot` after filling it. Slots past `monster.m_numSkillSlot`, and any slot beyond `aSkill`, keep whatever text and visibility they had before.

The fix is to call `mc.changeVisibleSeat(true)` in each overload once a slot is confirmed usable. In the monster overloads that call goes after the `m_numSkillSlot` check, so skipped slots don't flash on. Then I give the third overload the same tail pass the second one has: walk `container.Values`, skip any slot whose `m_slot` is in `vanishSlot`, and call `resetText()` and `changeVisibleSeat(false)` on the rest. I'm reusing that existing pattern rather than inventing a new one, and the stale comment needs updating to match. One thing to keep in mind is that `m_slot` has to equal the dictionary key for the membership test to be right. Tests should do three things: hide a slot, refresh it, and check it is visible again; check that slots past `m_numSkillSlot` end up hidden with their text reset; and check that `m_bNothingSkill` slots still show.